The data tree vertex code is full of bare magic values. The number -1 means "no subscript", the string "#..#" is the fake vertex list's secret name, and bit shifts and thresholds are written as literals. This makes intent unclear and invites drift between files. I want these values to have one named, shared definition across the vertex classes, with behaviour unchanged.

In this vertex class the name getter returns the literal "#..#". GetFirstChild and GetChildren also treat a subscript of -1 as "no subscript" and return the first child or all children in that case. The same -1 convention appears all through the other vertex and trait classes. It shows up in GetFirstSubscript, GetNextSubscript, ContainsSubscript and the RawSubscriptOverride resets. A reader has to know by folklore that -1 means null, and a typo in one spot would silently break navigation.

I am putting these values into the shared Constants class and not into per-class constants, because the meaning is shared across files and has to stay identical everywhere. In this file, SubscriptNull replaces -1 and FakeVertexListSecretName replaces "#..#". Both must keep exactly the old values, or name matching and subscript checks will change. Tests should pin down two things: the fake list's name still equals "#..#", and passing -1 to GetFirstChild and GetChildren still gives the first child and all children.